When an employee is dismissed for just cause, there is no way to record the reason so that the TRCT shows it. Users need a rescission option where they pick the employees, type free-text information, have it saved, and see it printed on the TRCT as "Motivo da Justa Causa".

The form-filling routine in SR_Preenche sets up each rescission option with P400_Padrao and a series of P400_Linha calls. RESCISAO_HOMOLOGNET uses P400_Padrao(False, True, False), probably to enable employee selection on lines 2 and 3. No option offers a text line for this information. The saving routine, Gravacao_Rescisao_INFO, reads Frm400x.lbl405b, so the new RESCISAO_INFO case needs the same P400_Padrao call as HOMOLOGNET plus line 405, labelled "Informação Especial sobre o Funcionário" with an empty default. The rest of the wiring lives elsewhere: the menu entry, the dispatch in Frm400, the tabreg op1 = 99 storage, and the TRCT printing.

Edge cases are handled on save. With no employee chosen or a blank line 5, the user gets a message and nothing is written. Saving again for the same employee replaces the earlier entry. A test should select ANA, dismissed with motivo 10, type "ABANDONO DE EMPREGO" on line 5, save, print her TRCT, and assert that the PDF contains "Motivo da Justa Causa: ABANDONO DE EMPREGO".